The bill booking form no longer builds against the current shared definitions. It imports namespaces that are no longer used or available. It also refers to enum members by names the project does not use: the payment-type default, the register error status, the undefined receipt type, and the "created" object event state. These names need to match the actual definitions so the project compiles. Saving a booking must behave as before: the same fallbacks for free-text payment methods, the same signing decision, and the same change notification to listeners.

The form's two booking paths both work out a payment method from the combo box. If the selected item's Tag can't be cast, because the user typed free text, the code falls back. Empty text becomes "-" with the default bar payment type. Text that doesn't resolve to a known method also gets the default type. In the RKSV path the booking is signed only when the cash register module is active, the config is Austrian, and the register is not in its error state. A booking in the signing branch first gets an undefined receipt type, receipt number -1 and no previous signature. After the commit the list is refreshed and a change event goes out to listeners. Each of these steps names an enum member that doesn't match what the project defines.

The fix is to use the project's member names. The payment-type default becomes BarPaymentType.None. The undefined receipt type becomes RksvTypeOfReceipt.NONE. The event state becomes ClsGlobal.ObjectEventState.Added. The register status check moves to Calmeto.Rksv.KasseStatus, using the RKSV_KASSE_NOK member. The other files changing with this one already compare against Calmeto.Rksv.KasseStatus with RKSV_-prefixed members, such as RKSV_NOT_ACTIV. So RKSV_KASSE_NOK probably fits the same scheme, but I still want to check its meaning before relying on it. I'm also dropping the Calmeto.Helpers, AlgoDb and AlgoReportListLabel usings. I believe nothing in this form needs them, and the compiler will confirm that.

I'm not adding aliases or compatibility members to the enums so the old names keep working. That would leave two spellings for one value and hide which one is correct. The other files are being moved to the same names, and the project should use one vocabulary. Editing the call sites is the smaller change and the easier one to review.

The risky spot is the status comparison. Changing which enum it reads from only keeps the behavior if RKSV_KASSE_NOK really is the error condition the old check meant. If it means something else, bookings would be signed or skipped in the wrong cases. So I need to check its definition before trusting the rename. For the event, renaming Created to Added only helps if subscribers to FireBillBookingChangedEvent handle Added. Those handlers still need a look, because any switch on the old state would silently stop reacting. I'm also updating the comment after the commit so it says the Added event, to match the code.

The fallback logic itself stays the same. The empty-text path still yields "-", and a failed lookup still yields the default type, which is now named None. The order of commit, list refresh and event is also unchanged, so a rolled-back save still raises no event. The error-catching structure around the combo box cast stays as it is. Only the identifiers change.

A test should cover a booking saved with an empty payment text and check that it stores "-" with BarPaymentType.None. It should cover free text that matches no method and check that it also gets None. It should check that a successful save raises exactly one event with state Added, and a rolled-back save raises none. On the RKSV path it should show that a booking in the signing branch first gets RksvTypeOfReceipt.NONE and receipt number -1. Finally, it should check that the signing branch is skipped when the status is RKSV_KASSE_NOK and entered otherwise, given an active module and an Austrian config.